The ownership and custom-interest merge copies wrong or duplicate data and sometimes fails. It can link adjusted ownership and map rows to a stale identity, and it reads the ownership qualifier type from the target instead of the source. Its delete wipes ownership for every mapped case, not just the selected new or existing group. An empty source link-date table crashes it, empty qualifier lists produce invalid IN clauses, and one unmatched qualifier drops the rest of a case. Overlapping scenarios stage duplicate custom-interest rows. The merge should copy each source row once, correctly, and only for the chosen group.

The per-ownership SQL batch walks a cursor over source Cases.Ownership. For each id it inserts a link date, then an ownership row, then adjusted ownership, then a map pair. Each step reads SCOPE_IDENTITY() right after the INSERT before it. When that INSERT adds nothing, SCOPE_IDENTITY() still returns the last identity made earlier in the batch. The adjusted rows and the TempMergeCorp_Ownership pair then point at some other ownership. I take the identity only when @@ROWCOUNT > 0 and leave the variable NULL otherwise. The adjusted insert gets a WHERE on a non-null @trgOwnId, and the map insert gets an IF guard. This is better than restructuring the cursor, because the existing comment already ties the order of the steps to those SETs, and one inserted row per step is the expected case.

In the same batch, both joins to Corp.QualifierType have no database prefix. They resolve against the target, while the ScenarioQualifierLink ids they are matched with come from the source. I add sSourceServerDBName to those joins, the same prefix the neighbouring tables already use. A source ownership linked through more than one selected scenario also comes out of the cursor more than once and gets copied twice. A DISTINCT on CaseOwnershipId fixes that.

Both delete paths remove target ownership for every case in TempMerge_CaseSrcTrgId, no matter which group is being merged. I limit the new-cases branch to IsNewCaseAdded = 1 and the existing-cases branch to 0. The later check for leftover ownership has to apply the same filter, based on sSelValNewExist. Otherwise ownership on the other group's cases would block the copy at the end.

arrLinkDateCaseId is sized by the source Corp.LinkDate row count. With an empty table, writing the count into [0,0] throws before the try block. Sizing it to at least one row is enough. In the scenario loop, an empty qualifier list would build "in()", so I skip that scenario. sCaseIdsList keeps growing across scenarios, so every scenario rescans earlier cases and copies them again. I add each case only once and scan only from the index where this scenario started. iRowCountSelect is reset to 0 per scenario, which probably overwrites earlier slots in arrLinkDateCaseId. I start it from the stored count instead. A missing target qualifier currently hits break and drops the case's remaining ownership rows. It should only advance the row counter and continue.

The custom-interest section has similar gaps. Empty investment or ownership label lists become NULL, so the IN clause stays valid and matches nothing. sCaseInvestmentIdTrg is not reset for each row, so a row with no mapped target reuses the previous row's id. I clear it each time and skip rows that stay unmatched. Rows staged from overlapping scenarios are added again, so I key them on target investment, investment qualifier and ownership qualifier in a set, and stage each key once before the single bulk insert. The old comment at that insert describes the duplication, so it needs updating along with the others.

Tests should pin down several cases. A source ownership whose insert adds no row must write no adjusted row or map pair. The ownership qualifier type must resolve from the source. Merging new cases must leave ownership on existing cases intact, and the reverse. An empty source Corp.LinkDate must not throw. Two scenarios that share a case must produce a single copy. An unmatched qualifier must skip only its own row. Duplicate custom-interest keys must be bulk inserted once.